When saving an order's status to the database fails, UpdateOrderStatusAsync swallows the error silently and still updates the in-memory status. Memory and the database then disagree, and callers never learn the save failed. A failed save should reach the caller and leave the in-memory status unchanged.

Right now UpdateOrderStatusAsync wraps _orderRepository.UpdateOrderStatusAsync in a try/catch that drops every exception, and its comment says the error is ignored so work continues. Execution then falls through to the lock on _lock and updates the order in memory. So a failed write leaves the cached status ahead of what is stored, and nothing upstream knows to retry or report it. I could log inside the catch, but that still leaves the two stores out of sync. Letting the exception propagate is simpler: because the repository call comes before the in-memory block, a throw skips the memory update on its own.

When _orderRepository is null the repository step is still skipped and only memory changes, as before. Callers that relied on this method never throwing will need a look, probably to handle or log the failure themselves. A test should make the repository throw and check two things: the exception reaches the caller, and the in-memory status keeps its old value. A second test should check that a successful save still updates memory.